In the graphic symbol selection tree, category names that differ only in case become separate nodes when symbols are added. Removal, however, ignores case and can walk into the wrong node, leaving stale entries or pruning the wrong branch. Also, after an add event the displayed symbol data is not refreshed. Removal should match categories exactly as adding does, and the view should update after additions.

When building the tree, the add path looks up each category with `StringComparison.InvariantCulture`, so "Foo" and "foo" end up as sibling nodes. The removal walk over the old hierarchy uses `InvariantCultureIgnoreCase` and takes the first sibling that matches. With two siblings differing only in case, it may descend into the wrong one. It then either fails to find the symbol and returns early without removing or pruning anything, or it removes from the wrong branch. I could make adding case-insensitive instead. That would change how existing distinct categories are grouped, so I'll make removal case-sensitive to mirror adding, and I'll update the explanatory comment so it no longer describes the mismatch.

Separately, the add handler calls `AddTreeElement` but returns without refreshing, so newly added symbols don't show until something else triggers an update. I'll call `UpdateGraphicSymbolDatas()` after the additions. I should probably check that the removal handler already does the same. A test should add symbols under "Foo" and "foo", remove one, and assert that only the exact-case node loses it and gets pruned. Another test should check that the displayed data reflects an addition right away.